The Dinomove script builds direction vectors by hand, for example new Vector3(-1,0,0) for left and new Vector3(0,0,1).normalized for forward. This makes the intent harder to read. These should use Unity's named direction constants, with the behaviour left exactly as it is now.

In the banking code, the tilted rotation is built by Quaternion.LookRotation from transform.TransformDirection of (-1,0,0) and (0,1,0). Those are Unity's left and up vectors. In the child-body explosion, the force origin is offset by TransformDirection of (0,0,1).normalized times 0.5f. Normalizing an axis-aligned unit vector does nothing, so that is just forward times 0.5. I will swap in Vector3.left, Vector3.up and Vector3.forward. Each one is the same value, so the rotation the model slerps toward and the explosion position are unchanged. Dropping the redundant .normalized also saves a square root.

I am keeping TransformDirection rather than switching to -transform.right or transform.up. Those would be equivalent here, but they would change the structure more than this cleanup needs. Other spots in the project that build vectors the same way probably deserve the same treatment and still need a look.

Behaviour should not change at all. A quick check could confirm that the tilted rotation and the explosion point match the old values for a given transform.